The character-test panel on the main window is unreliable. When the number typed is one that Chr refuses, such as 8364, the handler stops at Chr and nothing else updates. The ChrW and Convert.ToChar boxes then keep whatever an earlier click left, for example "A" from 65, and the stale Chr result stays as well. For a value Chr cannot convert, the Chr box should come out empty and the other two boxes should still show the character. Tests should also pin down two more things: switching language leaves the window title alone, and an oversized firmware-compatibility number shows no dialog.

Today btTryChr_Click reads txtTryChr_Num with CInt and then fills txtTryChr1 with Chr, txtTryChrW with ChrW, and txtTryConvertToChar with Convert.ToChar, in that order, all inside one Try. Chr refuses some values that ChrW and Convert.ToChar accept, and 8364 is the case the test uses. When Chr throws, the Catch logs the error through LibErrorLogToDiskNet2, and the two assignments after it never run. Any earlier text therefore stays on screen and looks like the answer for the new number. That is the bug.

The smallest fix keeps the single Try but changes the order. I clear txtTryChr1 first, fill ChrW and Convert.ToChar next, and call Chr last. If Chr throws, the other two boxes are already correct and txtTryChr1 is empty rather than stale. I prefer this to a separate Try around each call, which would repeat the logging three times for a debug panel. A bad CInt still fails before anything is cleared, so nothing changes for non-numeric input. For a value Chr accepts, all three boxes end up filled exactly as before.

The test should reproduce the stale state on purpose. It clicks with 65 first so that every box holds something, then clicks with 8364. It then checks that txtTryChr1 is empty and that txtTryChrW and txtTryConvertToChar both equal ChrW(8364). Without the first click, an empty txtTryChr1 would pass whether or not the handler cleared it.

While I am in these tests I will tighten two neighbours. In the language-switch test I capture form.Text before choosing Lang1 and assert it is unchanged afterwards, so a translation pass cannot quietly rewrite the window title. In the firmware-compatibility test, the inputs already covered are one that is "NOT compatible" and one that is "not valid". I add "99999999999", which is probably too large for the parsing, and assert that clicking bt_Verify_FW_Compatibility raises no message at all. That records today's behaviour for an oversized value, so any change to it shows up in the tests.